The periodic report screen only produces the sales report: it always lists invoices with document code IN, writes them to the sales report file and titles them "Sales Report". We also need the same date-range report for estimations (code ES) and for service invoices (code SI). Each should have its own screen title, report file and heading. Estimations should come out in the estimation layout rather than the sales one. The sales report itself must keep working exactly as today.

The date-wise button on frmINReport builds a query that joins tblDocMain with tblDocumentItems. It compares dtDocDate as yyyy/MM/dd text against the SelectionStart of the two calendars, both ends inclusive. The filter on the document code is fixed to 'IN'. The HTML file name is the literal "SalesReport", and the heading literally starts with "Sales Report from". The body always comes from CommonMethods.GenerateMISReport with "Wise". Nothing here can describe another kind of document, so an estimation or service-invoice report would mean copying the whole screen and changing three strings and one call.

I would rather keep one screen and subclass it. I'll give frmINReport two protected fields, a document code that defaults to "IN" and a report name that defaults to "Sales Report". The file name becomes the report name with its spaces removed, which still gives "SalesReport" for sales, and the heading starts with the report name. The body comes from a protected virtual method whose default still calls GenerateMISReport with "Wise". An estimation subclass sets ES and "Estimation Report" and overrides that method to use the estimation layout, GenerateEstimationMISReport; I still need to confirm that CommonMethods offers it with the same arguments. A service-invoice subclass only sets SI and "Service Invoice Report" and keeps the default body. Each subclass also sets its own window Text and Name.

Passing the code and name through constructor parameters looks tidier. The form designer probably wants a parameterless constructor, though, and the layout override still needs a virtual method. Assigning the fields in the subclass constructor is the simplest route. The fields are only read when the button is clicked, so it doesn't matter that the base constructor runs before they are reassigned. I also need to check that the base constructor's InitializeComponent doesn't set Text or Name after the subclass does. It shouldn't, because the subclass constructor body runs last.

Edge cases. The code is concatenated into the query text, so it must stay one of the fixed values the subclasses set. The From-after-To case still returns no rows, and the date comparison doesn't change. The default file name and heading for IN must come out identical to today's, including the existing "To" spacing in the heading. I'm not touching that here. The class summary should also say that the other two screens are this one for another code. Whatever opens these screens from the menu probably needs to create the new subclasses, and that wiring still needs a look.

A test should save documents of one code on two different dates, pick a range that covers only one of them, click the date-wise button and read the generated file. For ES the file should be EstimationReport, and for SI it should be ServiceInvoiceReport. The test should check that only that code's documents inside the range appear, and that the heading carries the right report name. A sales run should still write SalesReport with IN documents only. The test setup also has to deal with the Internet Explorer launch, since Process.Start throws if IEXPLORE.EXE can't be started.